Battery details report their yes/no flags as "True" or "False", while the code that reads them looks for lowercase "true". An Idea machine whose Energy Management software is installed can be treated as having none. Flags should read "true"/"false" throughout.

Where the battery software is found, the code sets BatterySoftwareInstaled to true.ToString(), and later IsEvritraBattery to isEvritraBattery.ToString(). Both give the capitalised "True"/"False". The new battery business layer tests whether any battery has BatterySoftwareInstaled == "true", an exact match. With the capitalised value that test never passes, so it would fall back to the EM9 status word whenever an EM9 path is found. I could make the comparison ignore case, but I would rather keep one lowercase form at the source. These values probably end up in string dictionaries for the front end, and readers there should not have to guess the casing. So I write "true" directly and lowercase the IsEvritraBattery string.

I also want to test FixPath on its own and maybe reuse it, so I make it internal static. That is only valid if it reads no instance state, which the compiler will confirm. Tests probably need InternalsVisibleTo, which still needs a look. Tests should pin both flag values to lowercase. For FixPath they should cover the documented cases: "C\Program Files\x.exe" becomes "C:\Program Files\x.exe", and "C\:\dir" is left as it is.